QueueTimeSpeedUp casts the result of Game.QueTimeMgr.GetQueueTimeInfo to PBQueueTimeInfo with `as` every time it looks up a queue entry. It does this both when the speed-up panel refreshes and in the later lookup that bails out on null. The casts are clutter. They also hide a type mismatch as a null result rather than letting the compiler report it. The lookups should read plainly, with no redundant conversion, and the panel should behave exactly as it does now. This fits the broader cleanup of needless casts across the client code.

Each branch of the `_ags > 0` check calls GetQueueTimeInfo with either `_ags` or -1 and then writes `as PBQueueTimeInfo` before assigning to `info`. This happens twice in the refresh path, where the lookup is repeated inside the `info != null` block next to the QueueTimeList call, and again before the `info == null` check further down. If the manager already returns PBQueueTimeInfo, which is probably the case, the `as` does nothing. It only makes the code noisier. Worse, if the return type ever drifted, `as` would quietly give null and the panel would look as if no queue were running, when the compiler should have flagged the mismatch.

I am dropping the cast and leaving everything else alone. That means the same arguments, the same `_ags` versus -1 branching, the same null checks, and the same QueueTimeList call with 591 and 585. A direct cast would be no better, since it is just as redundant. I am not folding the repeated lookups into a single call, because that would change behaviour and does not belong in a cleanup. The other files in this sweep remove casts in the same spirit, such as int casts on values that are already int, and this one stays consistent with them.

First I need to confirm that GetQueueTimeInfo really is declared to return PBQueueTimeInfo and that `info` has a compatible type. If it returns object or a base type, removing the cast will not compile. I also need to check whether any other caller relies on the cast. For testing, it is enough that the project compiles and that the speed-up panel still shows and hides QueueListObj for a running and an absent queue, with and without a positive `_ags`.